The push checks in ColliderEffects compare each Rigidbody's mass against `(float)1000`. That explicit cast is redundant noise in code that is already hard to read. The comparison should read plainly while keeping the same rule: bodies of mass 1000 or more are not pushed.

There are two push branches in ColliderEffects. Each one checks that `other` has a Rigidbody and is not `obj`, then pushes it only if `other.GetComponent<Rigidbody>().mass < (float)1000`. `mass` is already a float, so C# promotes the integer literal 1000 to float on its own. The cast changes nothing at runtime. It only makes the line look as if a conversion matters here.

I am dropping the cast in both places so they stay identical. I am not moving the threshold into a shared constant, because the goal is only to remove the redundancy. The boundary stays strict: a body of exactly 1000 is still immune, and 999.9 is still pushed. The same tidy-up can go to the redundant `as GameObject` after `Instantiate` in TimedEvent. Since behaviour doesn't change, a test would only need to confirm that a body just under 1000 gets pushed and one at 1000 does not.